Several problems in the FFmpeg wrapper's video handling need fixing. Resolutions that are not exactly three digits by three digits, such as 1920x1080, are detected wrongly or not at all. Frame rates like "29.97" parse incorrectly on machines whose culture uses a comma as the decimal separator. The synchronous FFmpeg call can hang when FFmpeg writes a lot of output, and on timeout it leaves the FFmpeg process running. The "wait is running" state should also read as true as soon as a waiting transcode is requested. Stream info should be correct on any locale, and calls should neither hang nor leak processes.

Stream info parsing has two faults. To find the video size, the code matches each stream part against a pattern of exactly three digits, an 'x', and exactly three digits. That only fits sizes like 720x480. For "1920x1080" it still matches the substring "920x108", so the reported size is silently wrong. I will require at least two digits on each side and anchor both ends on word boundaries, so only a whole WxH token matches. The boundary also stops a match from starting in the middle of a longer number. The frame rate is read with double.Parse using the current culture. On a comma-decimal locale, "29.97" becomes 2997 or throws. Passing CultureInfo.InvariantCulture fixes that. I need to check that System.Globalization is imported in this file.

One edge case on the regex: a size glued directly to a letter, like "1920x1080p", would fail the trailing boundary. FFmpeg normally follows the size with a space or comma, so I accept that. The leading requirement of two digits before the 'x' also keeps hex-like tags such as "0x31637661" from matching, because they have only one digit before the 'x'.

The larger fault is in ExecuteFfmpegNoAsync. It starts FFmpeg with redirected output, since it later calls ReadToEnd on StandardOutput and StandardError. Nothing drains those pipes while it polls HasExited. FFmpeg writes heavily to stderr, so once the pipe buffer fills, FFmpeg blocks on write and never exits. The loop then spins until the timeout, and with the default uint.MaxValue that is effectively forever. I will attach OutputDataReceived and ErrorDataReceived handlers that append to two local builders, and call BeginOutputReadLine and BeginErrorReadLine right after Start. After the loop ends I will call the parameterless WaitForExit. That overload waits for the asynchronous readers to reach end of stream, so both builders are complete before I append stdout and then stderr to m_outputStream, in the same order as before. This keeps the method's contract: output is added only after the process exits, and ParseOutput is not involved. I will reword the comment to say that. I prefer this to reading one stream synchronously on a helper thread, because the event approach handles both streams the same way.

On timeout the method logs and returns TRANSCODE_TIMED_OUT, but the FFmpeg process keeps running and the Process object is never released. I will Kill it and swallow any exception, because the process may exit between the check and the kill. Then I will Dispose it before returning.

TranscodeAsyncWait should set IsWaitRunning to true before creating the worker, so a caller polling the flag right after the call does not see false before the background work starts. I still need to confirm where the flag is reset, probably on completion or cancellation of the worker, so it cannot stay true.

Tests should cover these cases. Parsing a stream line containing "1920x1080" should give 1920 by 1080, and "720x480" should still work. Frame rate parsing should give 29.97 under a de-DE culture. A process that writes a large amount to stderr should finish without hanging and have its full output captured. A short timeout should return TRANSCODE_TIMED_OUT and leave no FFmpeg process behind.